The staff search in StaffMaster only finds matches when the search text is already lowercase. It depends on the SearchBar lowercasing what the user types. Searching by name, teacher type or mobile number should ignore case no matter how the text reaches the bar, and the code comment should describe that.

Right now sbSearch_SearchButtonPressed lowercases FullName, TeacherType.Type and MobileNo, then checks whether they contain sbSearch.Text as it is. Matching ignores case only because the SearchBar is expected to apply a Lowercase text transform, and the comment says so. If that transform is missing, or Text holds anything uppercase, typing "John" finds nothing. I will lowercase the search text too, so both sides of Contains are normalised right here. I prefer this to trusting a XAML setting. I am keeping ToLower() rather than a comparison overload to match the pattern the code already uses. The null caveats stay as they are: any of the three fields being null still throws. A null sbSearch.Text would now throw at ToLower(), so it may need the ?? string.Empty guard that another page uses.

Other search handlers that lean on the same transform need the same fix for consistency. Those are ClassesMaster, ResourseCategory, ClasswiseStudents, ProjectListing and others. Numeric ToString() comparisons can stay as raw text, because digits have no case. Their comments need updating to match. A test should confirm that mixed-case input like "SMITH" matches "Smith" on each field. It should also confirm that an empty search returns every staff member.